The test for old entries, in which a user may update and delete them only when the admin allows it, blocks synchronously on an asynchronous reload of state data. This risks deadlocks and wraps any failures in AggregateException. The test should await the reload properly.

Right now OldEntries_UpdatedAndDeletedByAUserOnlyWhenTheAdminAllowsIt is a synchronous void test. It inserts an "Old Pradesh" state dated two days back through StateService_Dal.Insert. It then calls State_Service.ReloadDataAsync().Wait() before reading the data back with ReadData. Calling Wait on a task inside a test can deadlock if the reload captures a synchronization context. Any exception also comes back wrapped in an AggregateException, which makes failures harder to read. xUnit supports async tests directly, so the clean fix is to make the method return a Task and await the reload. Using GetAwaiter().GetResult() would unwrap the exception, but it still blocks the thread.

I write the return type as System.Threading.Tasks.Task in full so I don't need a new using directive. The file probably doesn't import that namespace yet. Nothing else in the test depends on it being synchronous. The assertions that follow should behave as before, since the reload still finishes before ReadData runs.